When a landscape migration re-creates a service under a new GUID, the backup-based GUID repair switches the service and its workspace item back to the old GUID only in memory. The saved landscape file should end up with the original GUID on both the service and the item, so existing references keep working.

Today, when a service from the backup matches a current service and its workspace item is not from the same workspace structure, the code sets service.GUID and workspaceItem.ServiceId to service2.GUID. The problem is probably in how Save locates the service element in the loaded XDocument: it finds it by GUID. Once the in-memory GUID is changed, Save looks up the old backup GUID, finds no element with that uuid, and the file keeps the migration's new GUID. I could rebuild the Services section on save, but that would reorder or drop unmodelled content. Instead, before reassigning, I look up the element by the current GUID with CfgUtil.GetServiceAsXElementByGuid under the document's Services element and set its uuid attribute to the restored GUID. The element keeps its place, and Save then finds it by the new value.

The document, its root or Services may be missing, so the lookup and the attribute write both need null-conditional handling. The order matters: the element has to be found before service.GUID is changed. A test should load a landscape, write it back with a re-created GUID, read the backup on a fresh start, run ValidateGuids, and check that both the Service uuid and the Item serviceid in the file are the original GUID again.